The `Maybe<T>` range type has factory methods and a property with opaque names, `uim`, `uin` and `alax`. Callers can't tell what they do without opening the type. The API should have self-describing names so code such as the equal-range lookup in `CollectionExtensions2` reads plainly. Behaviour must stay exactly the same.

`Maybe<T>` builds a range from a pair of bounds in either order through `uim`, builds a single-point range through `uin`, and exposes the middle of the range as `alax`. The doc comments already say this: a range from a pair of bounds, a range from one point, and the midpoint. The names just don't match the comments. In `CollectionExtensions2`, the equal-range method returns `uin(-1)` when the range check fails or `LowerBound` gives a negative index. Otherwise it returns `uim((first, last))`. A reader can't tell from those calls which one is the "not found" point and which is a real span.

I'll rename them to `FromBounds`, `FromPoint` and `Midpoint` and keep the bodies identical. That includes the swap of out-of-order bounds and the `double.CreateChecked` averaging. I prefer renaming to adding aliases, so there is only one name for each thing. Every caller of the old names has to move too. The call sites in this method are covered, but the rest of the project still needs a search, and `alax` probably has users elsewhere. Tests should show that the not-found cases still produce the point -1 and that a found value still yields the (first, last) span.